The comment on the updatable record's Dispose says that disposing the record also disposes the reader it came from. That misleads anyone reasoning about lifetimes. The comment should say that the record disposes only its own reader, and that the result set's reader stays open.

Dispose calls m_dataReader.Dispose(), and the comment above it says this also disposes the reader the record came from. In the DB2 counterpart, the field doc and the Dispose doc say the same thing: the reader is shared, and the result set is left with a disposed reader. That no longer matches the intended ownership. CreateRecord makes a reader for each record. That reader shares the result set reader's descriptors and metadata but is a separate object, so disposing it should leave the result set's reader open. I am fixing only the comment here, because the call itself is already right for a reader the record owns.

The remark that members forwarding to m_dataReader then depend on how a disposed reader behaves still holds, so I keep it. The DB2 docs get the same correction. A test should dispose a record and check that the result set's reader can still read. It should also show that shared metadata is not torn down. That last point probably needs a look at what DB2DataReader.Dispose releases.